Deleting a WireGuard configuration is supposed to stop the interface first and give up if that stop fails. Today a failed stop is never noticed, so the delete goes ahead and removes the files and database rows of an interface that may still be running. This file also still calls helpers by their old names, which no longer fit the reorganized WireGuard controller. A failed deactivation should abort the delete with its error message, and the file should build against the current controller.

Before deleting, the delete path checks whether configName is among the active interfaces. If it is, it calls DeactivateWireGuard and inspects the result. That check only counts as a failure when the JsonResult value is an IDictionary<string, object> holding a false "success" entry. DeactivateWireGuard probably returns Json(new { success = ... }), an anonymous object and not a dictionary, so the pattern never matches. The user's error "Fehler beim Deaktivieren vor dem Entfernen." is then never returned. I want to read the "success" property through reflection on jr.Value and abort only when it is a bool and false. I prefer this to changing DeactivateWireGuard's return shape, because that action answers the client directly and its JSON must stay as it is.

The existing comment describes how the check behaves, and I keep that behaviour. A null value, a missing property or a non-bool value falls through and the delete continues. The property lookup is case-sensitive on "success". I also fix the comment so it says "property" and not "key".

The controller is being split into partial files. The grid action is now the method WgInterfaceGrid, still exposed to clients under the action name GetWireGuardConnections. Inside C# it has to be called by its method name, in both the save path and the delete path. The active-interface lookup is probably now GetActiveWireGuardNames, which takes no arguments, and it still needs to return something with ContainsKey. The FilterIPAddress alias probably becomes redundant, or ambiguous, once the other files change, but I still need to check that FilterIPAddress resolves without it.

A test should pin down three cases. When deactivation returns success false, the delete stops with the error, and the files and rows stay in place. When it returns success true, the delete proceeds. When the property is missing, the delete also proceeds.